The test scene setup does not prepare the attack blocks. AttackBlockManager has no chances for how many target levels a round draws. Each attack block has no level-dot sprites and no break particle. Because of that, a round cannot go through battle into the next puzzle turn, and merging attack levels cannot be tested. The scene should give the attack blocks everything they need so these flows run end to end.

Today the scene builder sets up the block interface manager, the guide block prefab and the pooled effects. It never touches the AttackBlockManager in the scene. Its AttackBlockCountChance list is probably empty, and each attack block's dotNumbers and OnBreakParticle are unset. Once the game draws target levels, shows level dots, or breaks a slot, it would likely fail or stall. That is probably why the tests cannot reach turn two or the attack-merge case.

I will fill the chance list with weights 0, 5, 3, 2, so a round draws at least one target and never zero. I will give each block eight named dot sprites, and give it a BreakParticle with a "Sub" child particle system, mirroring how the effect prefabs are built. I will also change Particle so it builds through Engine.BuildAsset, making the pooled effects assets rather than live scene objects. I am also adding a second sub-system, "Sub2", because the effect code probably reads more than one child. Whether eight dots covers every level a block can show still needs a look.

The tests should check two things. First, placing a group carries the turn through battle to turnCount 2, with the next group's levels intact. Second, merging every active attack level breaks its slot and makes CanPlayerAttack true, when it starts false.